There are two near-identical tests for a view's own fade that drops its earlier tweens. One covers fade in winning over an earlier slower fade out. The other is its mirror, fade out winning over an earlier slower fade in. Each test waits roughly three seconds of game time, so the suite pays that wait twice for one behaviour. I want a single test that still checks both directions but runs the game clock only once, which keeps the suite quicker.

Right now, AViewsOwnFadeInDropsItsEarlierFadeOut and AViewsOwnFadeOutDropsItsEarlierFadeIn each build one AppDisplayObjectContainer. Each starts a 2-second fade one way, then a 0.1-second fade the other way with a null target and the remove-earlier flag set to true. Each then calls Game.RunUntil until UnityEngine.Time.time passes a point 3 seconds ahead, and asserts alpha is 1 or 0. The only difference between them is direction. The real cost is the second run of the clock, not the body of the test.

I'll merge them into AViewsOwnFadeDropsItsEarlierOppositeFade, with two independent containers. The one named "shown" gets FadeOut(null, 2f) and then FadeIn(null, 0.1f, 0f, true). The one named "hidden" gets FadeIn(null, 2f) and then FadeOut(null, 0.1f, 0f, true). Both are set up before a single RunUntil wait of the same 3-second window. Then the test asserts shown.alpha is 1 and hidden.alpha is 0. The views are separate objects, so removing tweens on one should leave the other's tweens alone. That is probably true, since the target is the view itself, but I should confirm that removing tweens is scoped per target. If it weren't, the test would surface a real bug rather than hide one.

The summary comment changes to describe both directions. Only this pair is touched; the other tests in the file are left unchanged.